The tray notifier that shows a random coupon still carries a Hungarian-style field name, mCouponDefinition, and a fully qualified System.Random. Neither fits the naming used in the rest of the service code. Other service classes are being cleaned up alongside it, with cryptic names like len and lenlen being replaced. The notifier should read the same way as its neighbours, and its behaviour must not change: the same coupon is chosen, the same balloon is shown, and clicks open the same URL.

Today TrayNotifier stores the chosen PromotionInfo in a field called mCouponDefinition. Apart from the selection block, the only places that read it are the two click handlers, TaskbarIcon_Click and TaskbarIcon_BalloonTipClicked, which pass its Url to DialogService.OpenUrl. The selection block also uses it. There it builds a new System.Random, picks an index with Next(0, coupons.Count), calls InitializeNotification with the Product and calls Notification with the Title plus the Text and coupon code. The m prefix and the "Definition" suffix add nothing, and the prefix clashes with the plain camelCase used elsewhere. I am renaming the field to coupon and marking it explicitly private, which is already its default access. Since Random resolves without the namespace, I am writing new Random().

This is a pure rename. The field is private, so no other code can refer to it, and every use sits in this class: the two handlers, the assignment and the two notification calls. The XML comment on the click handler names the field, so it has to be updated too, or it will point to a name that no longer exists. I am deliberately leaving the logic alone, including the per-call Random and the empty catch. A quick check that the class still compiles and that a notification still opens the coupon URL should be enough. There is no new behaviour for a test to pin down.